Two identifiers in the database manager have vague names. The timer callback parameter in the initial sync progress monitor is called `obj`, and the nested catch that logs a failed cleanup drop is called `ex2`. Give them clear names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`GetProgress(Object obj)` takes a callback argument. Judging from the monitor's structure it is probably a timer state object, though I should check how it is registered. From the lines I'm looking at, the method only logs and does not obviously use the argument. Renaming it to `state` fits the usual callback convention. It doesn't change the delegate signature, so any registration that points to `GetProgress` still compiles.

In `CreateDatabase`, the inner catch around `sqlServer.DropDatabase` uses `ex2`, while the outer `ex` is later wrapped in the rethrown exception. I'll rename it to `dropException` so the cleanup failure can't be confused with the original error. Its two uses in the log call, the message and the logged exception, must follow the rename. The outer `ex` and the wording of the thrown message stay as they are. No tests are needed beyond confirming the build, since this is a pure rename.